The Hafencode list control in the user controls still queries the data through the old LANRIREN naming. It reads the grid table "LANRIREN_Hafencode" and calls the facade's LANRIREN-named search, count and delete methods. The business layer and the DTOs are being renamed to the BHT naming. The facade now returns the port code table under a BHT name and exposes BHT-named operations. After that rename this control no longer binds its grid, pages or deletes correctly. It needs to work against the renamed data and facade again, consistent with the other code lists such as UN location codes and Warencode.

Right now the control looks up its rows by the constant HAFENCODE_TABELLEN_NAME, set to "LANRIREN_Hafencode". It uses that constant to pick the table out of DTODataSet, both for the grid and in deleteRowSpecific, where it reads the "hafencode" column of the row at the given index. Its search, count and delete paths call SucheLANRIRENHafenCode_page, CountLANRIRENHafenCode and LoescheLANRIRENHafenCode on LANRIRENVerwaltungFassade. The facade is moving to BHT names for the port-code table and methods, and the detail dialog's table constants already expect "BHT_Hafencode". Once that happens, the old table name would find no table, and the old method names would no longer compile.

I'll point the constant at "BHT_Hafencode" and switch the three calls to SucheBHTHafenCode_page, CountBHTHafenCode and LoescheBHTHafenCode. The facade class itself keeps its LANRIREN name, so that reference stays. The DTO type has been renamed to DTO.BHTHafenCodeDTO. Rather than rename every use in this file, I'll add a using alias so LANRIRENHafenCodeDTO resolves to the new type, the same approach the UN location and Warencode controls take. That keeps the change small and leaves the control's own class name alone. A full rename of the class would touch plugin registration, and that is probably better done separately.

The null handling stays as it is. If the page search returns null, the grid keeps its old source and false is returned. Delete still reads "hafencode" as a string. A test should check three things against the renamed facade: the grid binds to the "BHT_Hafencode" table, the count matches what the page search returns for the same term, and deleting a row removes the right Hafencode. Any other callers of the old facade names still need checking.